When a character enters the game, the attack stats ignore the weapon the character is wearing. A new character in a Training Sword should get that sword's 5 - 8 attack range counted. After unequipping a weapon, its attack should stop counting, while the sword itself keeps its own values.

The loading screen reads the character's gear through AccountLogin.Char_Equipment, which fills the equipment and costume slots. The stats are probably not worked out again afterwards, so AttackMin and AttackMax stay as they were before the weapon was known. I'll run GameStatsInfo's UpdateStatsInfo(false) straight after Char_Equipment in timerLoadingScreen. That way the same formula path the rest of the game uses folds the worn weapon in. I'd rather do that than patch the attack fields by hand.

One catch: the stats read the weapon slot's data whatever its status. UnequipItem marks the slot EMPTY but leaves its WeaponItemData, so an unequipped sword would still count. I'll give that slot a new blank WeaponItem so it contributes 0, and fix the doc comment to match.

I'll add one test and extend an existing one. The first checks that after the tutorial and lobby, a new character wears the Training Sword and AttackMin/AttackMax equal PlayerMinATK/PlayerMaxATK with 5 and 8. The second checks that after an unequip, AttackMax matches the formula with 0, while the bag's sword still has an attackMaxValue of 20.